In the connection collection's merge routine, the local `set` holds the names of the incoming connections, but its name says nothing about that. A comment has to make up for it. Give it a name that says what it holds, so that the remove-non-matches pass reads clearly without the explanation.

The merge builds `current`, a case-insensitive dictionary of the existing connections. It walks the incoming connections, adding each one's name to a HashSet called `set`. When `removeNonMatches` is true, it removes every entry in `current.Values` whose name is not in that set. The logic is fine, but `set` is opaque. The comment above the `Contains` check exists mostly to say "the set holds the incoming names". Renaming it to `incomingNames` moves that meaning into the code, so the comment can shrink to what is still worth saying: a matched connection has already been given the incoming name's exact casing, which is why the HashSet's default case-sensitive lookup still finds it.

This is a rename only. I'm deliberately leaving the default comparer on the HashSet and the case-insensitive `ToDictionary` as they are. That includes its throwing on existing names that differ only in case, which a comment in the method already notes. Behaviour should not move, so existing merge tests stay as they are. The same cleanup applies to the single-letter `o` in `UserCredential`'s user-equality check, which becomes `other`.